When a scan is abandoned (cancelled or failed) and stopping the initial readings throws, the exception escapes the cleanup. The scan is then never cleared and busy is never reset, so Start stays blocked. Abandoning a scan should always clear it so the user can restart.

Right now, if the scan did not complete and initialReadings is not null, the cleanup awaits initialReadings.StopAsync() with nothing around it. If a reading faults while stopping, that exception propagates. The next statement never runs: scan.Cancel(), scan.Dispose(), scan = null, SetBusy(false). Because clearing scan is what reopens the guard at the top of Start, one faulty reading leaves the window stuck busy and unable to start a new scan.

A failure during StopAsync still leaves the queue stopped, so I can treat it as a completed stop. I catch the exception, dispose initialReadings and null it, then let the scan clearing run as usual. The alternative of moving the scan clearing into an outer finally would reorder the cleanup against the comments, so I keep the fix at the one call that can throw. Nulling the reference probably keeps later code from using a disposed queue, but I still need to check how initialReadings is read further down. A test should make StopAsync throw during an abandoned scan. It should then check that busy becomes false and that Start can run again.